Saving an edited record through this model's change-tracking update fails whenever a numeric, foreign-key or boolean column has changed: AgentBankingFK, IceCheckFK, IcePaymentFK, CommissionDue, CommissionPaymentFK, UpdatedBy or IsDeleted. The generated UPDATE text is malformed, so the statement is rejected and the edit is silently lost or surfaces as an error. These columns need to produce valid assignments, including when a nullable key is cleared. Sibling model classes that build SET and WHERE text the same way have similar defects and should be brought in line.

The comparison method walks each column. For each one it formats the new and old values with MyCode.Utils.valNull, passing true as the second argument for numeric, key and boolean columns. When the two values differ, it appends a fragment to CompareSQL. For the seven non-text columns, that fragment is ",[Column]='" followed by the value. This leaves an opening single quote with nothing to close it. One changed column is enough to leave an unterminated string literal, and the whole statement built from CompareSQL breaks.

The call with true probably returns an unquoted literal, either a number or the word null. So the right assignment has no quotes at all: ",[Column]=" plus the value. I could add a closing quote instead, but I reject that. It would turn a cleared IceCheckFK or IcePaymentFK into the string 'null' rather than SQL NULL. It would also rely on implicit conversion for keys, money and bit columns. Dropping the stray quote matches how valNull is probably meant to be used. The date column goes through ToDateString and valNull without the flag, so it likely quotes itself. I am leaving it alone.

Edge cases: the nullable keys use ?.ToString, so a null value reaches valNull as null and should become null, unquoted. CommissionDue uses the current-culture ToString with no InvariantCulture argument. A decimal comma could still break the assignment, and that needs a look. When nothing changed, CompareSQL stays empty and the method still returns null.

The same pattern is broken elsewhere. One model builds its WHERE and SET text with "[EntryID]" and "[CrimeReportingFK]" and similar, with no equals sign at all. Another joins its assignments with "; " and writes MobileApp where the property and column are MobileAppName. Those files need the equals sign, comma separators and the correct column name.

Tests should pin down a few cases. Changing one FK should give exactly ",[AgentBankingFK]=" followed by the number. Clearing IceCheckFK should give "=null". Toggling IsDeleted should give an unquoted value. A record with no differences should return null. Changing several columns should give a well-formed list of assignments separated by commas.